When the launcher's scripted input gives a wait whose seconds value is NaN ("wait NaN Scan access code"), the launcher should not end or misbehave. It should refuse the line and say "NaN" is not a number of seconds, just as it handles other input that is not a value, and then carry on to the next command.

The launcher reads commands like "wait Scan access code" and probably parses an optional seconds value in front of the text. "NaN" likely parses as a valid double, so it slips past the check for input that is not a value and is then used as a duration, which probably stops the launcher. The fix belongs where the seconds are parsed, which I still need to look at: a parsed value that is NaN should be treated the same as text that fails to parse. I would rather do that than add a separate NaN branch that prints a different message. Infinity and negative values are probably worth checking at the same spot.

The test feeds a plain wait, then "wait NaN Scan access code", then quit. It checks that the introduction and "Scan access code" still appear, and that the output contains the bracketed message that "NaN" is not a number of seconds.